Calling the daily-coin claim twice in a row within the same second pays the day-one reward again, because a just-saved claim is mistaken for "never claimed". A repeat claim right after a real one should pay nothing. Only a true first claim should get the day-one reward.

Today both reward paths decide "first claim" by checking whether the span from GetFromLastTimer has zero Days, Hours, Minutes and Seconds. That method does return a zero span when nothing is saved. But a span under one second after a genuine claim also has all four of those components at zero, since milliseconds are ignored. So an immediate second call is read as a first claim. It gets daycoins[0], and on the bike path BikeDay is reset to 0. The current test hides this by backdating the stored "RCcoins" time five hours before the second call.

I will ask the real question instead: whether PlayerPrefs has a value under keyy. Tightening the span check, for example by adding milliseconds or ticks, would still mix up "nothing stored" with "stored just now", so I am not doing that. Because a zero span no longer means first claim, I will also drop that claim from the GetFromLastTimer summary. The test should call AddDailyCoins twice back to back and expect 1000 and then 0, with BikeDay at 1 after the first call. Backdating the stored time by a day should still yield 2000.